In PickRandomZomie, the list of weighted candidates is called zombiePool1. That name reads like a leftover copy of the zombiePool parameter and hides what the list holds. It should get a descriptive name so the weighted-pick logic is easier to follow, and behaviour must not change.

PickRandomZomie walks the incoming zombiePool array and skips entries whose character config is not a zombie config. For each remaining entry it wraps the spawn config in a WeightPickItemBase using the packet's weight. It then lets WeightPickMathine.Pick choose from that list and returns the chosen zombie name, or an empty string when nothing qualified. The local list holding those items is named zombiePool1. That name suggests a second copy of the parameter, when it is really the weighted candidate set. I'll rename it to weightedPool at its declaration, the Add call, the Count check and the Pick call.

This is a rename only. The empty-pool fallback, the skipping of non-zombie entries and the misspelled method name itself all stay as they are. Renaming the method would break callers, so that is out of scope here. Similar unclear locals elsewhere in the class are getting the same treatment. No new tests are needed, though existing tests of the pick should still pass unchanged.